The storage, memory and battery health checks decide between Clear, Review, Unknown and NotApplicable inside the same methods that query WMI and the Windows memory and power APIs. Because of that, the thresholds and messages can only be exercised on a real machine in whatever state it happens to be in: a low battery, a nearly full Windows drive, a desktop with no battery. We want these decisions to be checkable with chosen readings, so that tests can cover each outcome and boundary without depending on the hardware the tests happen to run on.

Right now Storage reads the SystemDrive from Win32_OperatingSystem, calls DrivesInventory.ReadVolumes, picks the volume whose letter plus colon starts the system drive string, and builds the HealthResult in the same body. Memory calls ReadMemory and turns status.Load, AvailablePhysical and TotalPhysical straight into the result, with Review at a load of 90 or more. Battery calls ReadPower and branches on BatteryFlag, BatteryLifePercent and LineStatus. It gives NotApplicable for NoBattery, Unknown for UnknownStatus or a percent above 100, and otherwise Review when the charge is at or below 20 and not charging. Every one of these decisions sits behind a live system call, so none of them can be tested with fixed inputs.

I want to split each check in two. The existing entry points keep their signatures and still do the reading. They hand the raw values to new internal methods, StorageResult, MemoryResult and BatteryResult, which only decide and format. I could mock the readers behind an interface instead, but the readers are static helpers and the decisions depend on very few values. Plain parameters are the smaller step. They keep the real calls exactly where they are, and an exception from a failed call still leaves the entry point the way the header comment expects HealthScan to see it.

For Storage the pure method takes the system drive string and an IEnumerable of DrivesInventory.Volume, which means bringing in System.Collections.Generic. The source string moves into the pure method because that is where the results are built. The null check on the system drive stays inside the lambda, so a missing SystemDrive still falls through to the Unknown "Windows drive space unavailable" result, and so does a drive whose HasUsableCapacity is false. The match stays case-insensitive. Memory takes the load as uint and the available and total bytes as ulong. The gib formatter is unchanged, with one decimal below 10 GiB and none above. Battery takes the flag, percent and line status as bytes, with its source string moved in too. Its branch order stays the same: NoBattery is tested before UnknownStatus, and the percent guard treats anything over 100 as unknown, which covers the 255 that Windows reports when the charge is not known.

The now parameter on the entry points remains unused here, as it already is. I leave it alone because HealthScan probably calls these methods with a common signature, and it still needs a look before anything there changes.

The edge cases to keep in mind are the inclusive bounds: a load of exactly 90 is Review and 89 is Clear. A percent of exactly 20 is Review when not charging and Clear when the charging bit is set. For storage, a null systemDrive, an empty volume list, and a matching volume without usable capacity should all give Unknown. A lowercase letter should still match. A line status of 1 without the charging bit gives the "plugged in" wording. Any other value gives "on battery".

Tests should construct volumes, loads and power bytes directly and check the state and the summary text for each branch. They should cover NotApplicable for NoBattery, Unknown for UnknownStatus and for a percent above 100, and both sides of the 20 and 90 thresholds. The Storage Review path depends on NeedsSpaceReview on the volume, so those tests need volumes that exercise it. That requires DrivesInventory.Volume to be constructible from test code, which I still have to confirm, along with the internals being visible to the test project.